Our ASP.NET pages hand every request to the ASP compatibility begin/end pair, which runs them on a single-threaded apartment thread. We want these pages to process as ordinary asynchronous pages instead, consistently across all affected pages, so requests are no longer tied to the STA compatibility path.

Today BeginProcessRequest returns AspCompatBeginProcessRequest and EndProcessRequest calls AspCompatEndProcessRequest. That pins each request to a single-threaded apartment thread. The simplest alternative, dropping IHttpAsyncHandler and using only ProcessRequest, would lose the async begin/end entry point. So I keep the IHttpAsyncHandler implementation and route it through AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest. The begin and end calls must switch together, because an IAsyncResult from one pair probably is not valid for the other. The same switch applies to every page class with this pattern, not just this one.

Several comments say the constructor sets AspCompatMode and rely on the compatibility path. They now describe behaviour that no longer holds, and the AspCompatMode setting in each constructor needs a look. A test should request a page through the async handler and confirm it completes and renders normally. It should also check that EndProcessRequest accepts the result returned by BeginProcessRequest.